The fields that store the connected client's address and port are named as if they held the local endpoint, but they hold the remote one. A comment has to warn readers about this. The names should say what the fields actually contain, so later code does not misuse them.

In the connection setup, the code casts client.Client.RemoteEndPoint to an IPEndPoint. It copies the address into ip, and it also copies the address and port into the fields localIP and localPort. A comment there admits that these fields hold the remote endpoint, not the local one. The field names contradict their contents, and the comment only papers over that. Anyone reading localIP elsewhere in the class would reasonably assume it is this machine's address.

I'm renaming the fields to remoteIP and remotePort and dropping the now-pointless comment. I'm not switching the assignment to LocalEndPoint, because the rest of the class probably depends on having the peer's address. Renaming keeps the behaviour identical. Every other reference to localIP or localPort in this class still needs a look so it gets renamed too, or the build breaks. No behaviour changes, so the existing tests only need to keep compiling and passing.